The answer classes mark "unanswered" and "needs marking later" with the bare numbers -1 and -2. The same codes appear in markExam and in GenerateXmlStudent across several files, and all-or-nothing scoring is keyed on a bare 0 for MarksPerItem. These magic numbers are easy to mistype and hard to read. They should be replaced with shared, named values. Marking results and the XML written must not change.

In this matching-pair answer class, markExam returns -2 when MarkLater is set. Otherwise it delegates to AnswerUtils.mark with MatchPair. GenerateXmlStudent writes the mark attribute only when _mark is neither -1 nor -2. Sibling answer classes repeat the same literals, and three of them test MarksPerItem == 0 for all-or-nothing scoring. The meaning of these numbers lives only in comments like "-2 stands for marking deferred". A typo in any one class would silently change which marks get serialized. So I'm moving to named values on StaticValues: MARK_UNANSWERED and MARK_NEEDSMARKING, plus MARKSPERITEM_ALLNEEDED in the other classes. These must keep the existing numbers so saved files and callers still agree. I'm using a shared static class rather than per-class constants because the codes cross class boundaries, and the base GeneralAnswer probably compares them too, which still needs a look.

Here only two spots change: the deferred return and the mark-writing guard. While I'm here, I'm correcting the XmlWriter/XmlReader doc comments in the nested class to say System.Xml, since the types live in that namespace. A test should pin down three things. A MarkLater answer still yields -2. No mark attribute is written for -1 or -2. A real mark, including 0, is still written. I should also check whether any other code still compares against -1 or -2 directly.